The header comment of the camera manager points readers to an internal notes document section ("gaps/own.md 2.9"). Readers of the source do not have that document, so the pointer is noise. The instance accessor also uses a brace style unlike the rest of the codebase. Tidy both without changing behaviour.

Today the file's opening comment describes TortaLinManager as the object that holds the web camera and the Kinect, is made on first use, and is kept across scenes. It also cites a section of a notes file. That citation means nothing to someone reading the class, and it goes stale if the notes move, so I'll drop it and keep the description itself. The static instance property puts its opening braces at the end of the line, which probably clashes with the Allman style used elsewhere. I'll move those braces onto their own lines and leave the body untouched. The null check on _instance, the creation of the "TortaLinManager" GameObject, DontDestroyOnLoad, and AddComponent stay the same.

This is purely cosmetic, so behaviour is unchanged and no new test is needed. Any existing tests around singleton creation should still pass. Other files that cite the same notes document probably deserve the same cleanup, which still needs a look.